The report helpers and binding objects are full of casts that do nothing: `(int)` on values that are already integers, and `(decimal?)`, `(Guid?)` or `(System.DateTime?)` on a `null` in a conditional whose other branch or return type already sets the type. They make simple getters and period arithmetic harder to read and trigger redundant-cast warnings. I want them removed with no change in behaviour: the same nulls, the same quarter and half-year indices, the same semester numbers.

In the DSN declaration helper, `indice` is already an `int` parameter, so `(int)indice / 3` and `(int)indice / 6` cast to the type it already has. The integer division is unchanged without the cast, and the comment's examples still hold: slot 14 gives quarter 4 and half-year 2. `Semester` calls `System.Math.DivRem` with int arguments, and that overload already returns `int`, so the outer cast also does nothing. The zero-sum return casts `null` to `decimal?` only so the conditional gets a type. The method's nullable return type can supply that type instead, so a zero sum still comes back as null, and the Modifiee comparisons that treat zero and nothing alike are unaffected. The binding-object getters repeat the same pattern with `Guid?`, `long?` and `DateTime?`.

The one risk is the conditional expressions. If `somme` is a non-nullable `decimal`, then `somme == 0 ? null : somme` compiles only where the language version supports target-typed conditionals, so I need to check the project's language setting before dropping that cast. The getters whose other branch is already nullable, such as `IdAPE` or the `UbiDate.ToNullableDateTime` results, are probably fine either way. Nothing else should need to change. Tests should fix the current behaviour: a period whose months cancel out yields null, slots 14 and 35 map to the stated quarter and half-year, months 6 and 7 fall in semesters 1 and 2, and a getter with no bound instance returns null.